The ephemeral message calls in EphemeralMessenger still pass the receiver and callback query id as separate named arguments. The Telegram client library now takes them together as one parameters object. These callers need to move to that shape so they keep compiling and behave as before.

Right now EphemeralMessenger sends ephemeral content through the bot client with loose named arguments. The text path passes ephemeralMessageTarget set to receiver and ephemeralCallbackQueryId set to callbackQueryId. The caption path passes only ephemeralMessageTarget. The client's send methods probably now expect a single ephemeralMessageParameters argument, an EphemeralMessageParameters carrying ReceiverUserId and CallbackQueryId. I think it is cleaner to build that object inline at each call site than to add a local helper, because there are only two callers and the mapping is trivial.

For the text send I fill both ReceiverUserId and CallbackQueryId. For the caption send I set only ReceiverUserId, which keeps the current behaviour of not forwarding a callback query id there. I still need to check whether CallbackQueryId may be null when no callback triggered the message. Other callers of the old arguments probably have to be migrated as well. A test should confirm that the receiver and the callback id reach the client unchanged.